Once a perk reaches its maximum level, the game still says an upgrade is available and still lets the player pay coins to upgrade it past the cap. Maxed perks should never be flagged as upgradeable or accept a purchase, and locked perks should not be purchasable either.

Right now `CheckForUpgrade` checks only `!IsLocked` and whether `Player.Coins.Covers(CostForNextUpgrade())`. It has no level check, so a perk at `MaxLevel` with enough coins still triggers `PerkManager.Instance.PerkUpgardeAvailable()`. `Upgrade` is looser still. It only calls `Player.Pay`, so it ignores both the lock and the cap. A tap that reaches it would take coins, run `ChangeLevel(Level + 1)` past the maximum, play the sound and award stars. I don't know what `CostForNextUpgrade` returns at the cap, and probably neither path should depend on it.

I'll add the same `!IsLocked && Level < MaxLevel` guard ahead of the payment in both methods. Short-circuiting keeps `Pay` from ever running on a blocked upgrade, so no coins get deducted. The UI may also hide the button, but the guard belongs in the model so the rule holds no matter who calls it. Tests should cover a perk at `MaxLevel` with ample coins, checking that `CheckForUpgrade` returns false and that `Upgrade` leaves coins, level and stars unchanged. A locked perk should get the same checks, and one level below max should still upgrade.